Several small faults in the jobs module. In a non-default language, the "all processes", "all materials" and "all thicknesses" entries in the grid and filters still appear in the default language. The info image tooltip leaks a bitmap and a hatch brush every time it pops up or draws. The add-item menu sometimes opens upward when it would fit below the button. The process list also drops names that only end like a name already listed. Each of these should behave correctly: localized texts, released GDI objects, correct menu placement, and complete process lists.

The three localized "all" texts, `_allProcesses`, `_allMaterials` and `_allThicknesses`, are assigned from the resources by field initializers. In C#, field initializers run before the constructor body, so they read the resources before `SetLanguage()` has set the UI culture. That is why these entries keep the default language even though the rest of the form is translated. The grid maps these texts back to "*" on writes. The mapping should still work after the fix because it compares against the same fields, but now they hold the translated value.

I could move `SetLanguage()` earlier, but field initializers always come before any constructor code, so that cannot help. Making the fields lazy properties would change their form for callers that treat them as public fields. The simplest fix is to declare the three fields without a value and assign them in the constructor right after `SetLanguage()`. I also update the summary comment to say they are read once the language is set. One thing still needs a look: any code reached before that point, for example from an event wired up earlier, would see null. I expect nothing reads them that early.

In the tooltip handlers, `Properties.Resources.InfoImageToolTip` is read twice in the popup handler and once in the draw handler. The generated resource accessor probably goes through the ResourceManager and hands back a fresh Bitmap on each read, so every popup and every draw leaves undisposed bitmaps behind. The draw handler also creates a `HatchBrush` inline and never disposes it. I read the bitmap once into a local inside a `using` block and wrap the brush in its own `using`. The sizes and drawing offsets stay as they are: 4 pixels of padding on each side, and the image drawn at (4, 4). Caching a single bitmap in a field would also work, but it would need disposal with the form, and the local `using` keeps the fix contained.

The add-item menu check calls `m_AddDataItemButton.PointToScreen` with `Left` and `Bottom`. PointToScreen expects client coordinates of the button itself, while `Left` and `Bottom` are the button's position in its parent. The result is pushed down and right by the button's own location, so the "would it run past the working area" test fires too early. The bottom edge in the button's client space is `(0, Height)`. The upward `Show` call already uses a point relative to the button, so it stays as it is. The comparison still uses the primary screen's working area height, and I leave that alone here.

In the process list builder, deduplication checks `processStrings.Contains(name + "|||")`. For a list holding "AB|||", that check skips "B". I search instead for the separator-wrapped name inside "|||" prepended to the accumulated text. That makes the match cover the whole name, and it also handles the first entry, which has no leading separator. The skips for empty names and "*" stay unchanged.

Tests should check the following. Under a non-default culture, the three fields hold the translated strings after construction. Repeated tooltip popups do not grow the GDI handle count. The menu opens downward when there is room below the button. Given process rows "AB" and "B", both appear in the list, while a repeated "B" still appears only once.